The launcher tests can dispose the launcher's database context while knowledge loading may still be running, so a test can tear down the data it still needs. A test should be able to confirm that knowledge is fully loaded before the bank is disposed.

Both tests dispose the bank's context, then call ExamLauncher.LoadExamData on the UI thread through Ui.Run. The second test expects the load to fail with a message box and then disposes ExamLauncher.DbContext. Knowledge loading probably continues outside that call. If so, the final dispose can race with it, and the test passes or fails depending on timing. Asserting only on `ran` and `told` says nothing about whether the knowledge read has finished.

I plan to have the launcher expose a resettable signal, KnowledgeLoaded, that is set once the knowledge is in. Each test resets it before it starts the load, so a signal left over from an earlier test cannot satisfy the wait. In the failing-paper test I assert that WaitOne returns true within 10000 ms before disposing DbContext. A bounded wait fails clearly instead of hanging. It is also better than a sleep, which would only make the race less likely. The launcher side still needs a look: the signal has to be set on every path, including the one where the paper asks nothing and the load fails.